Loading the summer/winter time periods from a device can crash the settings panel. SetID builds each of the four dates straight from the stored month/day bytes. Garbage or out-of-range values throw from the DateTime constructor, for example month 0, day 31 in a 30-day month, or February 29 in a non-leap year. The panel should still load whatever the device holds. A day past the end of its month should show as that month's last day. A pair that cannot be read as a date at all should leave that picker's current value unchanged.

Right now the EEP2_SUMMER_WINTER case in SetID takes data[0..7] as four month/day pairs and passes each straight to new DateTime(DateTime.Now.Year, month, day). The doc comment even admits the constructor throws unless every pair is valid. Device memory is not guaranteed to hold valid dates. An uninitialised or corrupted EEPROM, or a Feb 29 that was saved in a leap year and read back in another year, is enough to throw an ArgumentOutOfRangeException out of SetID. The whole load then aborts, and the pickers may be only partly updated.

I'll route each pair through a small private static helper. It takes the month, the day and a fallback DateTime, which is the picker's current Value. If the month is outside 1 to 12 or the day is below 1, there is no sensible date, so it returns the fallback. Otherwise it clamps the day to DateTime.DaysInMonth for the current year. A day past the end of the month is most likely an off-by-one or a leap-year case, so clamping keeps the user's intent. I prefer this to wrapping the four assignments in a try/catch. A catch would either drop all four values together or hide which pair was bad, and it would still discard days that can easily be repaired. The byte arguments widen to int, so the comparisons are plain. Day values up to 255 just clamp. The doc comment on SetID needs to describe the new behaviour.

Tests should pin down several inputs. A valid pair such as 3/15 comes through unchanged. Day 31 in a 30-day month becomes the 30th. 2/29 becomes the 28th in a non-leap year and stays the 29th in a leap year. Month 0, month 13 and day 0 each leave the picker's prior value in place without throwing.